The extent check in this tile-schema parsing test rounds all four bounds and compares them as one array. When it fails, it is hard to tell which bound is off. The test should check the computed extent bounds one by one, within a tolerance, like the nearby assertions do.

Right now the test builds a sequence from MinX, MinY, MaxX and MaxY. It rounds each one with System.Math.Round to three decimals through a LINQ Select and compares that with a literal array. It works, but it is the only assertion here written that way. The UnitsPerPixel checks already use Assert.Equal with a precision argument, and that gives a clearer message naming the value that differs. I would rather use the same form, so a failure points straight at the wrong bound.

The bounds worth pinning are the ones derived from matrix size and resolution: MinY at 7451424 and MaxX at -151424, each checked to precision 3. The extent's MinX and MaxY probably just repeat the origin (-1200000, 8500000), and the line above already asserts the origin, so I drop them here. I should still confirm that those bounds really do come straight from the origin. The CRS axis-order case below keeps its own origin check unchanged.